Today the Patient Manager's Report command does nothing unless the program's startup has wired up a report editor, and a Load command never reaches the reporting module at all. The viewer should handle both by itself. On either command it should start reporting once and open the session on the command's study, carrying the study and patient fields. A Load should then put the viewer into the "study loaded" state. A Report should dictate the study's report, or show the study's reports where no editor can dictate. Failures should be logged rather than crash the viewer.

Right now `OpenReportEditor` is a plain static delegate that is null unless the program's start assigns it. `PmaCommand` forwards only `ReportEventArgs`, and only when that delegate is set. So in any build or test where nobody assigns it, the Report command is silently dropped. `LoadStudyEventArgs` is never forwarded, whatever is assigned. The Patient Manager's commands reach the viewer, but nothing in the viewer knows how to turn them into a reporting session.

I want the viewer to own a default behaviour, so I'll give the delegate a default: a new public static method, `OpenThroughRepMain`. It stays a public field, so a host can still replace it; the new viewer-join test actually assigns it explicitly before producing a command. Keeping the delegate, rather than calling REPMAIN directly from `PmaCommand`, means existing hosts that set their own handler keep working. I also widen the check in `PmaCommand` to let Load commands through.

Inside the handler I pull the study node from whichever args type arrived and return quietly if there is none. Reporting has to be started once per process with `REPMAIN_Proxy.__CreateInstance`, `__CreateContext` and `__Init(false)`. A static flag guards that so a second command doesn't re-create it. The flag is set only after all three calls succeed, so a failure part-way leaves it false and the next command retries.

To open the session, I build an `IOD_MsgWrapper` from a fixed list of study and patient tags read off the node. I then hand its message pointer to `WL_ContextManager.Session.SetPrimaryStudy`, keyed by the study UID. The session is given a raw pointer, so the wrapper has to outlive the call. I keep it in a static field and dispose the previous one only after the new primary study is set. Disposing it right away would leave the session pointing at freed memory.

After the session is open, a Load just moves `WL_UIStates` to `WL_APP_STUDY_LOADED`. Whether the browser then appears depends on configuration elsewhere, which I should double-check. A Report calls `__DictateReport`. If that doesn't return success, as when no editor is present, it falls back to `__ShowReports(0)`. Everything after the study check sits in a try/catch that logs under `PackageID.REPMAIN`, since an exception here would otherwise surface in the Patient Manager's command handling. I also need to add the `Infra`, `REPMAIN` and `XNODELib` usings. The method is `unsafe` because of the `&bIsAsync` out-pointer, and `OpenSession` wraps `GetMsg` in its own `unsafe` block, so the project must allow unsafe code; I should confirm that.

A test should load a sample patient tree and take its first study. It should push a `ReportEventArgs` through `PMUI_Listener.ProduceCommand` and then assert three things. The session's primary study UID must equal the study's UID. With no editor dictating, the browser must be visible. The browser grid's procedure list must contain that study. The browser should be hidden in cleanup. A Load-path test that checks the UI state would also be worthwhile.